The client reports its loads as complete too early when Init runs again, for example on a new run or when the character screen is opened on its own. Screens then start before every table and the save are in. It should report complete only once all of Init's loads have finished.

Today IsControlLoadComplete returns true when m_bInit is set, m_iTryControlLoad equals m_iControlLoadComplete, and either m_bLoading is false or CFileControl's bLoadComplete is set. The controls load one after another, and each starts only when the one before has finished. So for a moment between two loads the counts can be equal while more loads are still to come. bLoadComplete also stays true from an earlier load, because the reset that clears m_bLoading and the counters never clears it. Together these let a second Init look finished at once.

I'll drop the bLoadComplete shortcut and require m_bLoading to be false as well as equal counts. I'll also clear bLoadComplete in that reset so the next Init reads the save again. The character screen needs to wait on its own for each control's table and the save before it enables itself. A test should start a fresh run, open Character directly, and check that the hero name and price are correct.